The point-exchange view's code-behind still imports many namespaces it doesn't use, mostly old Zenraren/ZENRAREN, TZXDALLib, CommonFucationLib and ControlComponentLib libraries. This clutters the file and keeps it tied to legacy libraries. Trim the imports to what it actually uses, with no change in behaviour.

The code-behind for PointExchange opens with a long block of using directives. It includes CommonFucationLib, several ZENRARENVipLocalDB namespaces, VeltaVia.Modules.Member, TZXDALLib.MemberManager, ControlComponentLib, ZenrarenPrintLibrary and ZenrarenPayLibrary. As far as I can tell, nothing in the class refers to their types anymore, so they are leftovers. The same cleanup applies to sibling views such as PointUpdate, MemberCharge, StatusManager and CashierAndShift, so I'm treating this as one sweep.

I'm keeping System.Windows, System.Windows.Controls, the MemberCharge view namespace, VeltaVia.Modules and VeltaVia.Modules.ZenrarenPayManager, because the class probably still uses types from them. The risk is an extension method or type that silently resolves through one of the dropped namespaces, which would only show up as a build error. So the real check is that the project compiles cleanly. There is nothing to unit-test, since behaviour should not change at all.